On the AVO HD251 settings panel, the Landscape orientation option does not behave like its two Portrait siblings. Clearing the panel and loading the player's settings both act on an HD152 landscape radio button rather than the HD251 one. The HD251 Landscape choice should be cleared and shown correctly so the panel reflects the player's real orientation.

In the HD251 section, both the reset path and the load path write to radioButton_AVO_HD152_Landscape. Every other control they touch carries the HD251 name: the stop bits, bits and parity combo boxes, radioButton_AVO_HD251_Portrait_Right, radioButton_AVO_HD251_Portrait_Left and textBox_AVO_HD251_Screen_Size. This is almost certainly a typo ("152" for "251"). Because the reset sets the HD152 button to false and the load sets it from mBridarixTV_HD_251_Settings.Landscape, the HD251 Landscape button is never cleared on reset and never set on load. The fix is to point both assignments at radioButton_AVO_HD251_Landscape. I still need to confirm that control exists on the form, and I should check whether an HD152 group also exists that has been silently modified.

The existing comment says the three radios are set in order and the last true one stays checked. That ordering stays the same, so Landscape is still set first and the Portrait values can override it. A test should load settings with Landscape true and both Portraits false, then check that the HD251 Landscape button ends up checked. It should also reset and check that it clears, and that no HD152 control changes in either case.